Every export view passes the same trailing `true` to the grid writer's `SetCellTextValue`. The flag adds noise and invites callers to pass something different by mistake. Text cells, including the relationship type column (Bidirectional, Input or Output), should be written through the plain three-argument form with unchanged output.

In the relationship type view, the loop writes `Resources.RelationshipType_Bidirectional` for bidirectional relationships. Otherwise it writes Input or Output, chosen by comparing the connection types. Both branches call `m_writer.SetCellTextValue(rowIndex, columnIndex, data, true)` and stop on failure. The flag never varies here, and it is also always `true` in the tag, name, relation info, property, style, resource, dependency and comment views. So I am making the three-argument call the only form, and every call site has to drop the argument together. Keeping the flag and passing `false` somewhere has no use that any caller shows.

The writer side probably needs a look. Its implementation must behave exactly as it did with `true`, so the written text keeps its content and the success result keeps its meaning. The `if (!success)` break stays as it is. A test should check that the Bidirectional, Input and Output cells hold the same text as before.